In MainMenuManager, the public method that fills the player name input fields is misspelled as "InizializedPlayerName". A counter in CheckInteractable also has the vague name "_cache". Both should read clearly, with no change in behaviour.

The method that fills the name input fields is public and misspelled as InizializedPlayerName. Each player name fills two fields, i and i + 2. The method is called from the setup code right after the options sliders are initialized. I'm renaming it to InitializePlayerName, which matches InitializedData in spirit and is correct English.

Because the method is public, other callers could break. Something might reference it from another script, and a UI event wired in the Unity inspector could also point to it by name. Those inspector bindings would silently stop firing instead of failing to compile. I still need to check for them and rewire any I find.

In CheckInteractable, the local counter _cache actually counts non-empty entries in PlayerDataManager.instance.playerName. I'm renaming it to _filledNames so the comparison against playerName.Length reads clearly. The logic stays exactly the same. playButton becomes interactable only when every name is non-empty.

A quick test should confirm two things. The name fields still populate at startup. The play button enables only once all names are filled.